When the folder a backup writes into disappears while the backup is running, the recorder's next write fails, but nothing tells the client. The backup form's session and the scheduled jobs should then show the backup as stopped, just as if the user had stopped it, and the program should keep running. This applies to a backup started from the form and to a scheduled run. Today such a backup probably stays active with no way to finish. Users who clean up or lose a destination mid-run need the state to be honest and the application to survive.

BackupTick moves each running backup on by one step. For a backup without a schedule it calls the recorder's AdvanceBackup. While the job is not finished it sends CS_DUMP_DATA_PROGRESS. When the job is finished it sends CS_DUMP_DATA_SESSION_FINISH, first writing a CD/DVD backup to disc. There is no branch for a write that failed. A backup whose folder vanished is neither finished nor reported as ended, so the client probably keeps seeing it as ACTIVE. I still need to check what the recorder does on the failing write and whether it marks the job in a way BackupTick can read.

The wrapper already speaks for the user's stop, so I reuse that path rather than invent a new error message the client would have to learn. When the job reports Stopped, I remove the backup from m_backups under m_lock and skip it if it was already gone, because a user stop may race with the tick. For a form backup I reply CS_DUMP_DATA_STOP with its status. For a scheduled one I set the session's ddStatus to DUMP_SESSION_STOPPED and send CS_RESPONSE_UPDATE_SCHEDULE_DUMP_SESSION. I skip the progress and finish handling for that tick. The recorder side has to set that stopped flag on any failed write, including the first write of a clip's profile, so a run that cannot even start ends stopped too.

The test should cover all of this. It starts a form session and two once-jobs that run from midnight to a few seconds from now. For the job "Full", a directory stands where Full.i3d/record.cfg should be, so that run can't write its profile. The test waits for two ACTIVE sessions and the last one STOPPED. It then deletes every clip folder under the backup folder, waits until all three statuses are STOPPED, and checks the window is still visible. Cleanup clears the form and deletes the jobs in a finally block.